The tests for hit reactions and weapon sounds only check that some event count is positive. A count left over from earlier in the run, or from start-up, satisfies them. They should instead prove that the hit and the weapons themselves raise the count, so a regression can't hide behind events posted earlier.

Today HitStartsAReactionAndDeathItsPlayback matches "hit reaction: events [1-9]" against the example's output. WeaponsPlayTheirEffectsAndSounds parses the muzzle pulse count and the sound event count and asserts both are above zero. Sound events can be posted before the weapons fire, for example by the run start, so a nonzero total says nothing about the weapons. The example program is starting to capture AkSoundEngine.History.Count before the primary fire, so it can report a before value and an after value.

I'll change the expected output formats to "hit reaction: events N before the hit, M after" and "sound events posted N before the weapons, M after". The tests then assert after > before. Those output lines must be updated in the example to match, or Regex.Match fails, the groups are empty, and int.Parse throws. That is an acceptable loud failure. The muzzle pulse check stays as it is. The death playback check also stays.